On the ESL page, the "send image" action never works. Whatever image ID and 12-character file name the user types are ignored, so no image payload is ever built or sent to the display. Separately, opening the page with a plain GET request fails with a server error, because the view reads posted form data that is not there. The image send should work with valid input, and the page should load normally without a form post.

The sendImage handler clears imageIDInput and imageFileInput at its very start, along with the sendImage and pickDisplayOptions fields. It then reads those same two inputs to build the byte array. By then they are always empty, so the user's values are lost before they are ever read. On top of that, the guard is inverted. It only builds the array when imageFile.length is not 8 + 4, which rejects exactly the 12-character names the Array.from over 12 char codes expects. I'll stop clearing the two user inputs but keep resetting the hidden sendImage and pickDisplayOptions fields. I'll also flip the comparison to ===, so a 12-character file name plus a numeric ID packs into the 12 name bytes, 4 little-endian ID bytes and the nowait flag.

The readFromCSV script block reads Request.Form["file"] directly. On a GET, or any request without a form content type, reading Request.Form throws, and the view fails to render. Rather than wrap the read in a try/catch, I'll check Request.HasFormContentType first and fall back to null. Path.GetDirectoryName(null) returns null, and the existing ?? string.Empty then yields an empty string. This section is compiled view code, so the real source is probably the .cshtml at line 270, and it likely needs the same edit so a rebuild doesn't undo it. Tests should cover three things: a 12-character name with a numeric ID produces the 17-value array, other name lengths produce nothing, and a GET to the page renders without an exception.